The bowl catalog script has local names that mislead the reader. In the start-up code, a string holding the saved bowl name is called `gameObject`, which shadows the inherited Unity property of the same name. In the selection handler, the bowl name is stored in a variable called `currentSelectedCharacter`, as though it were a character. The star-progress calculation also carries a redundant float cast. These names make the unlock and selection logic harder to follow and easy to misuse. I want clearer names and tidier code here, with no change in behaviour.

At start-up, `BowlCatalog` reads the total star count. It then fetches the saved bowl name from `PlayerPrefsController.GetCurrentlySelectedBowl()` into a local string named `gameObject`. It logs that string and loops over `objectsInCatalog`, unlocking each bowl whose saved status is 1. For the unlocked bowl whose `bowlType` string equals the saved name, it also marks that bowl as selected. A local called `gameObject` hides `MonoBehaviour.gameObject` for the rest of the method. Anyone adding a line there that means the component's own object would get a string and a compile error, or worse, confusion. I'm renaming it `selectedBowlName`, which says what it holds. The same problem shows up in the click handler, where the bowl type string is called `currentSelectedCharacter`. That is probably left over from a character-selection screen. I'll call it `currentSelectedBowl` to match `SetCurrentlySelectedBowl`.

In the progress method, `totalEarnedStarCount` is already cast to float. That makes the whole division floating-point, so the second cast on `requiredStars` adds nothing and can go. The result is the same ratio handed to `fillAmount`. If `requiredStars` were zero, this would give infinity or NaN before and after alike. I'm not touching that here, because it's a separate question.

I'm deliberately keeping every name change local. No serialized fields, PlayerPrefs keys or public members get renamed, since those could break saved data or inspector wiring. The comment about relying on `UnlockBowlForUI` having set `currentSelectedGameObject` still holds. The matching renames in the level generator, map, raycast and tester scripts are the same kind of clean-up. A check worth keeping is simple. After launch, the previously saved bowl should still show as selected. Clicking a bowl should still persist its type name and set `LevelGenerator.bowlType`. The progress fill should show the same fraction as before.